The arc-flight script is hard to follow because its names say the wrong thing. The two fields named as horizontal and vertical speeds actually hold how far the object has moved from its start point. The flight-duration field has an unclear abbreviated name. The method that ends a flight is named after the branch that calls it rather than after what it does. I want names that say what each value and step is, so the trajectory code reads correctly. The object must fly exactly as it does today.

The script first works out how long the arc lasts, storing it in time_foc, from Sy = Sx·tan(Ang) + ½g t². It then derives the launch speed u from that time. Each frame while start is set, it adds Time.deltaTime to time_. While time_ <= time_foc, it computes u·cos(Ang)·time_ and u·sin(Ang)·time_ + ½g·time_², adds each to PositionStart, and writes the result to the transform. Those two values are displacements, yet they sit in speed_horizontal and speed_vertical. That invites anyone reading the code to treat them as velocities. Once time_ passes the limit, ELSE_TIME clears start and resets time_ to 0. That name describes where the method is called from, not what it does.

I'll rename the fields to distance_horizontal and distance_vertical, time_foc to time_flight, and ELSE_TIME to EndFlight, and change nothing else. I could restructure the update to compute positions inline and drop the fields altogether. That would blur a readability change into a behavioural one, so I'm leaving the arithmetic and control flow untouched. The other scripts getting the same treatment keep this scope too: CONTROLLER_.loaddating becomes dataLoaded and isHaveICE becomes AddICE, with their callers in GUI_, GenBall and the tests updated.

These fields have no access modifier, so they are private and probably not serialized, which means the renames shouldn't lose any inspector data. ELSE_TIME is private, but I still need to search the project for string-based calls such as Invoke or SendMessage that use the old name. The NaN case stays as it is: when the square root's argument is negative, time_ <= time_flight is false, so the flight ends on the first frame. A test should pin down that the comment's example still holds: Ang 135, Sx -2, Sy 0 and g -9.8 should give a flight of about 0.64 s with u about 4.43. It should also check that start becomes false and time_ returns to 0 once the flight ends.